The size-group data access code, and its neighbours, wrap every database call in a cast such as `((DbFactory)db).Query(...)`, even though each method already takes a `DbBase db`. In the sibling files `DbFactory` is only a `using` alias for `Cloud.Public.DbBase`, so the cast changes nothing. It makes each call harder to read and suggests a different, more capable type is needed. I want these methods to call the `db` parameter directly. Every query, insert, update, delete and duplicate check must behave exactly as it does now.

Today each method in this class takes a `DbBase db` and then immediately casts it to `DbFactory` before calling `QueryTable`, `Query`, `ExistsSql`, `Insert`, `Update`, `Delete` or `Execute`. The same pattern appears in the payment-method data access class. There, even the `SqlBuilderEntity` constructor is handed `(DbFactory)db`. In the sibling files I can see the alias `using DbFactory = Cloud.Public.DbBase;`, so the cast is from a type to itself. It compiles to nothing and can never fail at runtime. This file probably relies on the same alias, but I still need to look at its using block to be sure.

The problem is readability and intent, not behaviour. A reader who sees `((DbFactory)db)` naturally assumes `DbFactory` is a subclass with extra members, and that some callers might pass a `DbBase` that would fail the cast. Neither is true. The alias likely survives from an earlier naming, but all I can say for certain is that it adds a name for a type that already has one.

I could keep the alias and just tidy how it is used. I could also change the parameter types to `DbFactory` so the signatures and calls agree. Both would keep two names for one type. Calling methods straight on `db` is the smallest change and needs no edits in callers, because the signatures stay `DbBase`. Removing the alias directive afterwards leaves only one name in circulation. The two sibling files drop their `using DbFactory = ...` lines once nothing in them refers to it. I need to check this file for the same directive and for any remaining use of the alias before deleting it here too.

On edge cases: because the cast is an identity conversion, overload resolution sees exactly the same static type before and after. The anonymous parameter objects, such as `new { id = id }` and `new { id = id, name = name }`, bind the same way. `SqlBuilderEntity` must accept a `DbBase`, and it does if the alias really points at `Cloud.Public.DbBase`. The compiler will tell me at once if any file defines `DbFactory` differently.

The logic around the calls does not change. `UpdateStates` still deletes for states -1, inserts for 1, updates for -3, and writes nothing for any other value. `Check` still tests the name before the code, both with the `id<>@id` filter, so when both clash only "尺码组名称不能重复！" is thrown. The other methods keep their table names and SQL text unchanged: `DelSize`, `Del`, `Add`, `Edit` and `UpdateGroupStates`. This holds for the listing query ordered by `showorder,code` and its two filter parameters as well.

Since this is a pure refactor, the tests should pin down that nothing observable moved. The JSON from the size listing should still carry states values that `UpdateStates` accepts unchanged. `UpdateStates` should hit the right table operation for -1, 1 and -3, and nothing for other values. `Check` should reject a duplicate name before a duplicate code, and should allow an edit that keeps its own name and code. The payment-method `query` should still derive states from the built-in view. Its combined lookid-or-name duplicate check should still raise "编号或名称不能重复！". A clean build with no remaining references to `DbFactory` is the main check for the alias removal.